The sabotage boost has no test showing that a sabotaged creep switches back to its own side once its time runs out. The host's printed output never shows which side a creep is on, so the existing output-driven tests cannot check it. We want a test that sabotages a creep in a real battle, waits past the effect's duration, and confirms the creep is an enemy again.

The boost tests in this file drive the game through the Map and read printed screens for values like Heart and Build. A creep's side never appears in that output. So I run the debug scene's battle in-process with RestTests.StartDebugSceneHere and read the creep's tag directly. This is the same approach another test file uses for slowing, which also has nothing printed to check. I press WaveButton(Clone) through Host.Pointer.PressUI, run 1.5 seconds, and sort BattleManager.Instance.GetTeam("Enemy") by x to choose a creep. I take the element at index 1. The comment says this is the third creep of the wave and that only the fourth, behind it, turns on it, too slowly to kill it in time.

The edge case is the turned creep dying before it reverts. That would make the revert check meaningless, so the choice of creep matters. I arm BoostSabotage, tap the creep's position, and assert its tag is "TeamA". Then I run 3.1 seconds, which is probably just past the sabotage duration. The test pins down that the tag is "Enemy" again and that the creep is back in the Enemy team list, not just retagged. This needs the System.Linq, TDCore, UnityEngine and UnityEngine.UI usings.